The checkout page's billing and shipping state/province dropdowns don't work with the codes used everywhere else. The names shown don't pick up the localized text from the country's region list, so customers see the stored names. The item values are internal numeric IDs, while saved orders and the rest of checkout identify subdivisions by code. Both dropdowns should show the region-list name for each subdivision, matched by code, and fall back to the stored name otherwise. Each item's value should be the code, so saved selections restore and billing-to-shipping copying works.

Today, in all three places that fill a subdivision dropdown (the shipping rebuild after billing, the billing rebuild, and the shipping rebuild on a shipping country change), each subdivision is renamed by searching the region list. The search looks for an entry whose Value, split on '.', has the subdivision's SubdivisionID as its second part. The list item is then built as new ListItem(x.Name, x.SubdivisionID.ToString()). So both the lookup key and the posted value are the numeric ID.

That is the root of the problem. The region list is keyed by country. The part after the first dot in its entry values is probably the subdivision code, not a database ID, so the match probably almost never hits and the stored name stays. The numeric values also clash with the rest of checkout. The page that loads a saved order sets BillingSubdivisionDropDownList.SelectedValue from salesOrder.BillingSubdivisionCode, which is a code. The comment here warns that setting a value absent from the items is a problem when billing is carried over to shipping. A code will not be found among numeric values.

The fix is to compare the split segment with x.Code in the renaming lambdas. For the items, I'll call x.ToListItem() rather than build a ListItem by hand in each spot. Another checkout page is moving to the same helper, so the pages using it should produce the same text/value pair. I expect it to use the display name as text and the code as value, but I'll check its body before relying on that. I could just swap SubdivisionID for Code inside each new ListItem call. But then this page would still be building items its own way, and the next change to item shape would miss it. I'm keeping the existing FirstOrDefault/ternary renaming shape and only changing the key. Rewriting it to the single-lookup style used elsewhere is tidier, but it isn't needed to fix the behaviour, and it is a separate cleanup.

Ordering stays as it is: renaming happens first, then OrderBy on Name, so the sort follows the localized names. The "not applicable" entry with an empty value is still added first when a subdivision isn't required, and it is unaffected. If a subdivision has a null or empty Code, the comparison simply fails and the stored name is kept. The item value would then be empty, which is worth checking against ToListItem's behaviour. If the region list holds the same code twice, FirstOrDefault takes the first, as before.

Beyond these lines, anything that reads the subdivision dropdowns' SelectedValue and parses it as an integer ID, or looks a subdivision up by ID, now receives a code. It needs a look: probably the order-saving path and any address validation or tax lookup. The comments above the renaming lines still talk about the subdivision ID after the first dot and should be reworded to say code, so they don't mislead.

A test should pin down four things. A subdivision whose code appears after the first dot of a region entry's value takes that entry's Text. One with no matching entry keeps its Name. Both dropdowns' item values are codes, with the list sorted by the displayed names. Finally, with shipping tied to billing, a billing selection made from a saved order's BillingSubdivisionCode carries into the shipping dropdown without a missing-value error.